When a till processes a return and the procedure fails partway, for example because the next number in that till's credit-note book is already taken by another return, the database must be left as it was. The book's last number must not advance, no return document may hang off the order, the order and its lines must stay unbilled, and the bulbs must not go back into stock. Once the numbering problem is fixed, the same order must go through cleanly. A half-applied refund leaves the cash, the stock and the credit-note numbering out of step, so this needs a test that holds it in place.

A return goes through `tda_p_procesar_pedido` with TIPO "D" and the order's DOCUMENTO, called on the "PDV" connection through `CApp.bll.ExecuteSql`. From what the assertions will cover, the procedure probably does four things. It takes the next number from the till's row in WMS_TALONARIOS_NC. It creates a return document whose DOCUMENTO_PADRE is the order. It marks the order and its lines as processed. It puts the returned quantity back into stock. The danger is that the numbering step collides with an existing document after some of the other writes have already happened. I still need to check inside the procedure whether those steps share one transaction, or whether any of them commits on its own.

To trigger the failure on purpose, I give till 95 a fresh credit-note book with series R9, range 1 to 100 and ULTIMO_NUMERO 5. I also insert an unrelated type-D document that already holds R9 number '6', so the next number the book hands out is taken. The order is a type-P document in SITUACION 3 for till 95 with total -2500. It has one line of SKU 98402, quantity -2 at 1250, in warehouse 1. I take both document ids from the WMS_S_DOCUMENTO sequence so they never clash with existing data, and I delete any earlier book for till 95 first so the test can run again.

After the call throws, I check every place a partial write could show up. ULTIMO_NUMERO must still read "5". There must be no child document of the order. The order must still be in SITUACION 3 with its line's FACTURADO empty, which the joined row shows as "3|". Stock for 98402 must equal the value I read before the call. I use ThrowsAny because the exact error type coming through the data layer is not the point of the test.

The second half of the test proves the first half failed for the right reason and not because the setup was broken. I move ULTIMO_NUMERO to 6 and run the same order again. It must now succeed. The return must be numbered R9 / 7 from the book, with TOTAL 2500 as a positive cash-out, and stock must rise by exactly 2. That also shows the failed attempt left nothing behind that blocks a retry.